When PRINOREL is started from a working folder other than its own, as a scheduled start may do, the item, SKU and extra imports fail or read the wrong file. The CSV files unpacked from the downloaded zips should be found wherever the process starts.

Right now the code checks that csvFn exists after the unzip, then hands the bare file name to ProcessItemFileSku, ProcessItemFile or ProcessExtraFile. Those functions open whatever that relative name resolves to against the current directory. That only works when the current directory happens to be the folder the CSV was unpacked into. The test helper Configure used to set Environment.CurrentDirectory to the program's own folder, which hid the problem. Under a scheduler the working folder is probably something else, so the import reads nothing or a stray file.

The fix is to pass sPath + @"\" + csvFn at all three call sites, matching the folder the code already uses for its own existence check. I could change the working directory instead, but that is global state and easy to break elsewhere. Any other file opened by bare name still needs a look. The tests should set the current directory to the temp path and confirm that the item, SKU and extra imports all succeed.